Two things in the deploy console misbehave. First, running it with a bare "/?" does not show the help; only "/?" with text after it does. Second, when it runs on a system whose path separator is not a backslash, such as Mono on Linux, relative file and folder names keep a leading separator. Combining such a name with the install folder can then give a path outside that folder. I want "/?" alone to bring up the help, and copied files and folders to land under the intended destination on every platform.

When copying, the code takes each file or folder path from the source tree, cuts off the prefix with Substring(prefixLen), and trims only leading backslashes before calling Path.Combine with installPath or path. Under Mono the enumerated paths use '/', so the relative part still starts with '/'. Path.Combine treats a rooted second argument as the whole result and drops the destination folder, so the copy goes somewhere else entirely. The same pattern appears in three loops: the install file copy, the secondary folder creation and the secondary file copy. I fix all three by adding Path.DirectorySeparatorChar to the trim set and keeping the backslash, so Windows behaves as before. I am not normalising the whole string, because the rest of each path is already in the platform's form. A test should lay out a small source tree and check that every destination path stays under the target folder.

For help, ParseCommandLineParameters calls GetArg(args, "/?") and returns false only if the value is non-empty. The existing comment says GetArg returns just the text after the tag, so a bare "/?" gives an empty string and no help. Rather than change GetArg, which other callers probably rely on, I check whether any argument contains "/?", guarding against null args. This needs System.Linq in the file, which still needs a check. The match is loose, since any argument containing "/?" now triggers help, so it is worth confirming that no normal argument can contain it. Tests should show that bare "/?" returns false and that ordinary arguments do not.